Cancelling a playlist or category load while the wait overlay is up can throw away the wrong page. The cancel closes the overlay. If the load then finishes anyway, its completion closes "the overlay" a second time and pops the page that was underneath it. A cancelled or slow load should leave the user on the page they went back to.

Today OnCancelClick cancels the VOD token and closes the overlay. The comment on it even says that a load ending later calls CompleteLoading, which pops the page again. CompleteLoading, and the refresh path near the series-list retry, both set IsArcsActive to false and call PopPage without checking anything. The cancel can't stop work that is already past its last token check, so the completion runs after the overlay is gone. It then pops whatever page is on top. I'll guard both spots on the wait page's IsArcsActive. Once it is false, the overlay was already dismissed, so the completion skips the pop. The panel-slide logic that follows still runs as before.

For this to hold, every cancel handler has to clear IsArcsActive before it pops, and some handlers probably need updating to do that. The same unguarded pair appears in the sibling contexts and in the EPG read continuation, so those need the same guard. A separate problem: a finishing load can null out a vodLoadCancel that a newer open has already replaced. Each load should remember its own source and clear it only if that source is still the current one. A test should cancel mid-load, let the fetch complete, and check that the page stack keeps the page under the overlay and the newer token stays live.